The editor's command classes each declare their own public Action, Undo and Redo methods, with no shared type binding them together. The undo/redo history should call every command through one common base type. The compiler should then catch any command whose methods do not match.

Today this EquipmentPoint change command declares Action, Undo and Redo as ordinary public bool methods. The same is true in every other command: character and item delete, EquipmentPoint creation, map add and delete, and mapchip edits. Once these commands derive from a shared base class with virtual or abstract Action, Undo and Redo, those plain declarations either hide the base members, which only raises a warning, or fail to build, if the members are abstract. So each of the three methods has to become an override with exactly the same signature. I want the compiler to enforce this, rather than keep an implicit interface match where a typo could slip through. The base class itself and every command that derives from it still need a look to make sure none is left out.

This command's Action, Undo and Redo only log and return true. They do not apply newPoint or restore oldPoint. That needs its own look.

A test should call each command through a base-typed reference and confirm that the derived Action, Undo and Redo run.